The indicator panel client no longer compiles against the current PriteTra.Expression query library. The library's enum members now use Pascal-case names: ConditionType.Or and CriterionOperator.LessOrEqual, GreaterOrEqual and Greater. The old upper-case spellings are gone. This file still builds its visit-place filter for the current post with the upper-case names, so the build breaks.

The file should build again against the renamed API. The filter must behave exactly as before. A place still qualifies when a schedule item or work schedule item for the current post covers today's date.

The code that filters visit places for LocalConfiguration.CurrentPost builds its conditions out of Criteria and Criterion objects. There is an outer Criteria for preferred places. There is an EXISTS subquery over AKUZ.SCHEDULE_ITEM. That subquery is tied to each outer VISIT_PLACE row through OwnerQueryLevel = 1, and it contains an AND group. In the AND group, currDate is compared against RESOURCE_SCHEDULE.siaBeginDate with a less-or-equal operator and against siaEndDate with a greater-or-equal operator. OR groups then match the resource of the schedule or work schedule against the current post. All of this still uses ConditionType.OR, CriterionOperator.LESS_OR_EQUAL and CriterionOperator.GREATER_OR_EQUAL. The query library has renamed those members, so these references no longer resolve.

The fix is a plain rename to ConditionType.Or, CriterionOperator.LessOrEqual and CriterionOperator.GreaterOrEqual. I keep each operator on the same operand pair in the same position. That way "currDate <= begin" and "currDate >= end" read exactly as they did, and no meaning changes. One thing I do want to think through is the argument order, with the constant on the left. It looks inverted for a date-range check, because it accepts rows whose begin is on or after today and whose end is on or before today. That concern is about the current logic, not about the rename. I note it to review separately and do not touch it here, so this change stays a pure API migration.

Some tempting shortcuts don't hold up. I considered guessing at a compatibility alias, such as other LessOrEquals-style spellings. I also considered mapping OR to the default constructor, since the default probably means AND. Both would be wrong. The default Criteria is used for criteriaAnd and criteriaAnd2, so OR groups must name ConditionType.Or explicitly. Other parts of the codebase are being moved over in the same way. Those include the _Entity renames in place of cEntityName and EntityName, the Type property on Criteria, and Greater and And. So any remaining upper-case enum uses elsewhere in this file, including inside the "Изменения" regions, need a look too.

For testing, the first check is that the project compiles. After that, a query check with a known current post should confirm that the same set of VISIT_PLACE rows comes back as before. It should cover both a schedule-item match and a work-schedule-item match, plus the boundary days where currDate equals a begin or end date. That would show the inclusive operators survived the rename.